Code that deals with an office record has to know which numeric service-kind slot means what. To ask whether the office is a care-management office or a community support centre, it reads raw indices such as kind 43 or kind 46. That scatters magic numbers through the code and makes checks easy to get wrong. I want the office record to answer these two questions directly. Indexed access such as obj(11) must keep working, and loading and saving the service-kind flags must behave exactly as before.

The class stores one Boolean flag per service kind in mサービス種類nn_種類, indexed 0 to 99. An index outside that range throws IndexOutOfRangeException. The flags are exposed through a Default indexed property named サービス種類nn_種類. The load routine fills only the slots named by the field-name list. It parses the number after "種類" from each name. The save routine writes those same slots back. Nothing on the class says what a given slot means, so any caller checking for a care-management office must know that this is kind 43, and for a community support centre, kind 46.

I'll add two read-only Boolean properties. Each looks up its flag through the indexer with an EnumサービスKind member instead of a bare number: 居宅介護支援 for the office, 予防居宅介護支援 for the centre. I'm assuming the enum maps these to 43 and 46; I still need to confirm that. I'll also rename the indexer to サービス種類 so these properties read naturally, and change the load and save loops to use it.

I prefer named properties on the class to scattered constants at call sites, because the meaning of a slot then lives in one place. Because the indexer is the Default property, code that writes obj(idx) is unaffected. Code that calls サービス種類nn_種類 by name will break, so I need to search the project for it. A test should set the kind-43 slot and check that only the care-management property turns true, do the same for kind 46, and confirm that a load and save round trip keeps the same flags.